The update resolver always talks to one hard-coded versioning server. That makes it impossible to point a build or install at a different server, such as a test or self-hosted one, without editing code. The server should be configurable from the environment, and the current host should stay the default when nothing is set.

Right now `ApiBaseUrl`, `DownloadBaseUrl` and `LatestEndpoint` are compile-time constants, and each one spells out the full vendor host. The only way to change where update checks and downloads go is to rebuild. I want the server to come from a `QUAVEBEX_UPDATE_API_URL` environment variable, which matches how the new authentication code reads its authority and client id from `QUAVEBEX_*` settings. I'll read the variable once into a readonly field when the resolver is constructed, and fall back to the existing host if it is unset. The three URLs become computed properties built from that base, so the `/versioning/...` paths are written once each instead of repeating the host three times. `AppCastEndpoint` stays a constant because it is a relative path.

There are edge cases. A trailing slash in the variable would produce a double slash. An empty string is not null, so it bypasses the fallback. I may want to trim or treat whitespace as unset. A test should set the variable before building a resolver and check that requests go to the configured base. It should also check that the default is used when the variable is absent.